Classic peak detection mishandles two boundary cases. When the previous peak is a rider, the start index is moved back one sample, but the captured index is not moved with it, so the two fall out of step. Separately, the next peak gets the ANF flag from the wrong time comparison. Both should behave correctly so that peak boundaries and baseline flags come out right.

When the previous peak has RIDERUP set, the code steps iStart back by one so the current peak begins a sample earlier. iCaptured appears to track the same starting position, but it is left where it was. Anything later that relies on iCaptured therefore probably points one sample past iStart. The fix is to decrement iCaptured together with iStart. I still need to check that iCaptured cannot then fall below a valid index at the very start of the data.

In the nextPeak branch, a peak without ANFisBLfree always gets ANF_BL. It is then also marked ANF when nextPeak.end.X < startTime. That test is about peaks lying before the window. The intent is that a following peak starting after endTime, outside the evaluated range, is the one marked ANF, so the test becomes nextPeak.start.X > endTime.

Tests should cover two cases. First, a rider peak, checking that the start and captured positions agree. Second, a next peak starting exactly at endTime, which must not get ANF, against one starting just after endTime, which must.